When a WangZhe arena fight is lost, the cooldown starts and the only way past it is paying gold to skip. Nothing covers what happens once the cooldown runs out by itself. The ten-minute length also makes that path impractical to exercise. The cooldown length should be configurable on the test server, so a test can shorten it. When the client's countdown reaches zero, the cooldown display should disappear and the player should be able to start the next fight without being charged.

The current test has a new player lose a WangZhe fight. It then checks that leaveCount drops to 2 and that the cooldown label reads somewhere between 10:00 and 09:00. It clicks OppBtn and gets the "Skipping the cooldown costs 10 gold: not enough gold" alert. That covers the paid skip but not natural expiry. At ten minutes, waiting out the cooldown in a play test isn't realistic. So I'm giving the fake server a WangZheCooldown setting in milliseconds, set to 20000 at the start of this test. The server side that reads it still needs wiring, and probably the client countdown too, so that it takes the duration from the server rather than a hardcoded value.

I prefer a shorter cooldown over faking the clock. With a real wait, the client's own countdown is what ends the cooldown, and that is the behaviour I want pinned down. Because of that, the label assertion becomes 00:20 or 00:1x, which allows for a few seconds passing before it is read.

After the alert I cancel it and record PlayerInfo.gold. Then I wait on the leaveCount label, which still shows 2 of 3, so the timeout on that wait has to be long enough to cover the 20 seconds. Next I check that coolDownCDRoot is gone and click OppBtn. I expect the opponent window to show rank 19, click FightBtn, and wait for the pvp battle to load. Finally I check that gold is unchanged, so expiry doesn't quietly take the skip cost. One edge case is that coolDownCDRoot must really be destroyed, not just hidden, because Find has to return null.